When a converter configuration window closes, the communication log window it opened can stay on screen, frozen. This happens under Mono, where the main window is modal. Closing the main window should always take its log window with it, and the tests should check this.

The test that reads parameters and opens the log currently stops after checking the list boxes. The log stays up and the owner window is never closed, so nothing shows whether closing the owner hides the log. The likely cause, judging from the EMST27 handler, is that Mono ignores Close on another form while the modal window is the active one. The fix there is to have FormClosed dispose ComLog instead of closing it, and the other windows' close handlers probably need the same treatment. Those still need a look.

For this test I call W.Show() before clicking logBtn_Click, so the window is really shown and W.Close() runs the normal close path, which should fire FormClosed. Then I assert that L.Visible is false. The sibling tests do the same: they close the owner instead of the log and assert the log is no longer visible.